The test class for the calling-code table reaches into the phone code resources through reflection. It pulls a non-public static property by its string name and parses its XML. That ties the framework-utilities tests to how a resource is stored and named, not to behaviour they own. It should be dropped so this file only covers the update-type behaviour it is about.

The file holds the `UpdateTypes` tests, such as the check that `None` does not dispose the device connection. Next to them sits `GlobalResourcesTests`. It finds the type `ProFit.Resources.GlobalResources.Resources` by name on the `UpdateTypes` assembly and reads the non-public static `PhoneCodes` string through `BindingFlags`. It then parses that string with `XDocument` and asserts that US has code "+1", is marked default, and that every country has a region. Nothing checked by the compiler links these tests to the resource. Renaming the property, changing its access or moving the resource would fail at runtime with a null, not at build time. The test also says it stands in for a WPF control it cannot load, so it does not test the control either.

I remove the whole class, not just loosen it. I am not patching the reflection, because it would still be just as brittle. The `UpdateTypes` tests above it stay as they are. The `using` directives at the top, for example any import that only this class used such as System.Linq, probably need a look after it goes. Coverage of the phone table, if wanted, belongs near the phone control.